The audit history entity classes only partly implement the shared audit interfaces. On RndvAlHs, WHY, DETAILS and LANG_ID exist as plain properties. On RndvAlHsDetails, PROPERTY, OLD_VALUE and NEW_VALUE are the same. Code that works through the standard and extended audit interfaces therefore cannot read these columns generically. Every audit column on these classes should be reachable through the common audit interfaces.

In RndvAlHs, WHAT, WHAT_DESCRIPTION, LOGDATE, TR_SEQ and EV_SEQ already map to IStandardAuditEntity members. WHY, DETAILS and the nullable LANG_ID are declared on their own, without Implements clauses. In RndvAlHsDetails, [PROPERTY], OLD_VALUE and NEW_VALUE carry no Implements clauses either. The interfaces now expose these members under the column names: WHY, DETAILS and LANG_ID on IStandardAuditEntity, and [PROPERTY], OLD_VALUE and NEW_VALUE on IExtendedAuditEntity. So each property has to name its interface member, or the class will probably fail to compile against the updated interfaces. I only add Implements clauses and leave the property types alone, including Nullable(Of Decimal) for LANG_ID.

The same work is happening in the BOM explosion, BOM header and SpIc classes. Some of those still refer to older member names such as TransactionSequence and OldValue, and those references have to switch to the column-named members. [PROPERTY] needs brackets in the Implements clause as well, because Property is a keyword. RndvAlHsDetails probably already declares IExtendedAuditEntity in its Implements list, but I still need to check that. A test should cast instances of both classes to their interfaces and confirm that WHY, DETAILS, LANG_ID (including Nothing), PROPERTY, OLD_VALUE and NEW_VALUE read the same values as the concrete properties.